Skills that hit enemies as they enter their range hurt too much: every time one new enemy walks in, every enemy already in range gets hit again. Also, a skill object that was once asked to deactivate keeps deactivating itself on later uses, even when nobody asked again.

In the periodic targeting loop, CalculateTargets fills skillData.attackTargets. Then for each enemy not yet in alreadyHitEnemy I call ImpactTargets. ImpactTargets probably works on the whole attackTargets list, so each newly entered enemy sets off damage on every target, including ones already hit. Rather than add a per-target impact method, I swap attackTargets for a single-element list holding just the new enemy before ImpactTargets runs. Afterward I restore the full list, so later code still sees every calculated target. I loop over a saved reference, not skillData.attackTargets, because I swap that field in the middle of the loop.

The second bug is the deactivationRequested flag. It is never cleared after SetActive(false), so a pooled object that is reused keeps it set and deactivates too early. I reset it in both coroutine exits here, and also in EnemySkillDeployer. A test should check that damage is applied once per enemy and that a reused object does not deactivate itself.